Dragging the level map in the main menu behaves wrongly. The map moves against the finger. The dark overlay travels in the opposite direction to the map, and the clouds follow the wrong way too. When scrolling back, the map does not settle exactly at its lowest allowed position.

The map, overlay and clouds should all follow the drag direction. Scrolling back should stop cleanly with level 1 where it started.

In the map-scrolling step, the per-frame offset `dis` is applied to `moveBackgroud_main` as `-dis`, while `darkBackground_main` gets `+dis`. So the two layers already disagree, and the map runs opposite to the drag. The clouds use `-dis / 3`, scaled by their size, so they match the map's wrong direction.

When `dis` is negative and would carry `mainUIMainShow` below `canNotGoLevelMoveBackLowPositionY`, the clamp sets `dis` to current y minus the bound. That has the wrong sign for the remaining distance. The fix is to compute the clamp as bound minus current y, so adding it lands exactly on the bound. Then I apply `+dis` to the map and to the clouds, so every layer uses one convention, the same one the dark background already uses.

I prefer this to flipping only the dark background, because the clamp needs the positive-means-up convention anyway. The cloud parallax factor stays as it is. The existing upper stop, where `mainUIMainShow` above 0 kills the speed, is untouched, though its direction is probably worth a look.

A test should drag up and check that level 1 leaves the screen while level 11 appears. It should then drag back hard and check that level 1 returns to its original screen position with no exceptions logged.